When the unit that owns a reaching arm effect is destroyed, the arm currently puffs out wherever the arm's own object sits, not where its owner was. That looks wrong because the vanish effect appears detached from the creature. The arm should disappear at the owner's last known attachment point instead.

Today Root() returns from.position nudged up by 0.08 × scale while the owner transform exists. Once `from` is destroyed it falls back to transform.position, the arm GameObject's own position. Update notices `!from && !retracting` and calls Gone(). Whatever Gone() draws probably samples Root(), so the puff lands at the arm object's position, which can be far from where the owner stood. The comment above that check even says this is what happens. The fix I want is to remember the last valid root. I'll add a `lastRoot` field, have Root() overwrite it each time `from` is alive, and return it when `from` is null.

I'm not caching `from.position` separately in Update because Root() is already the single place that computes the anchor, so storing the value there keeps the 0.08 offset and scale consistent. One edge case: if `from` is null before Root() ever runs, lastRoot stays at Vector3.zero. That probably can't happen after setup, but it's worth checking. I'll also update the comment. A test should destroy the owner mid-reach and assert that the puff position equals the owner's last root, not the arm's transform.